This class builds its sample Dto with a report type named `Cbc`. The rest of the application now refers to the blood routine report as `BloodRoutine`. The Dto should carry the same blood routine report type as everywhere else, so reports, remarks and audit communication stay consistent and the code builds.

The constructor stores the active analyzers and builds `SampleModelDto` once, from the sample, the history samples, `ReportType.Cbc`, null and the active analyzers. It then subscribes to the sample's reader, editor and remaining-test-item events. The handlers only patch `SampleOperateModel` and set `IsDirty`, so the report type chosen here stays with the Dto for its whole life. Across the applications layer the blood routine report currently goes by several names: `Blood`, `CBC`, `Routine`, `Result` and `CellCount`. Those are being unified on `ReportType.BloodRoutine`, and `Cbc` is probably no longer a valid member.

The fix is to pass `ReportType.BloodRoutine` here. I am not adding a mapping or lookup, because the constructor deliberately fixes the report type once, and the comment's "CBC" still describes the same report. The other call sites need the same rename. Any `OperateType` or `InstrumentType` members that are also collapsing need a look too. A test should construct this object and check that the Dto reports `BloodRoutine`, if the Dto exposes its report type. It should also check that the event handlers still leave that value untouched.